In the live patrol code, the local that collects the IDs of the devices being patrolled is named `s`, which tells a reader nothing. The same kind of one-letter and vague locals turn up in several files. Give them names that say what they hold, with no change in behaviour, so the patrol loop and the code around it are easier to follow and maintain.

In the patrol routine, a string called `s` starts out empty. Inside the device loop, each `itemChild.id` is appended to it with a full-width comma, just after `squaredIndex` moves on to the next tile. The name hides what the string is: a running list of the device IDs that this round has patrolled. I'll rename it `patrolledIds` at its declaration and at the append. Only the name changes. The concatenation, the separator and where it sits in the loop stay exactly as they are.

Before renaming, I need to find every later read of `s` in this method, such as a log call or a return, because a read I miss would no longer compile. The compiler will flag any that remain. I'm renaming in place rather than switching to a StringBuilder or string.Join, so the behaviour can't shift. The other vague locals get the same treatment: `nd`, the `s` holding process bitness, the `s` holding device status, and the `s` holding the command-line argument. A build plus one patrol run are enough to check nothing changed.